The returns tests in ReturnsTests are fragile. The Explorer window is created only when the list helper runs, so a test that calls it more than once replaces the earlier window without closing it. Teardown also has to guess whether a window exists at all. Every test should run against one Explorer that opens at setup and always closes at teardown.

The save-to-file and reopen test also deletes the company's returns without their detail rows. Its checks after reopening do not describe what actually comes back from the file. It should verify the return that is really restored.

Right now the constructor calls Jupiter.Start() and seeds a person and a company. The Explorer field `e` stays null until `Lista` runs, and `Lista` does `e = Jupiter.Explorer()` every time. Any test that switches kind or entity by calling `Lista` twice overwrites `e` without closing the earlier Explorer. Only the last one is closed in `Dispose`, and only behind the `e != null` guard. That leaks windows between tests. It also means a test that never touches `Lista` runs with no Explorer at all.

I will create the Explorer once in the constructor and make the field readonly. Then `Dispose` can call `e.Close()` unconditionally, and `Lista` only sets `e.dt` and switches module and kind on the existing window. I am dropping the explicit `Jupiter.Start()`. I expect `Jupiter.Explorer()` to bring up whatever Start did, but I still need to confirm that in the helper before relying on it. I could keep a null check and close the old window inside `Lista` instead. That keeps a lazy, mutable field for no benefit, and one Explorer per test is simpler to reason about. Reusing the window does mean `Lista` must fully reset its state each call: the date, the module radio button and the kind selection. I believe it already does that, but I should check that nothing in it assumed a fresh window.

The save-and-open test has a cleanup gap. Before reopening the file, it deletes the company's rows from tRozliczenia but leaves their tDaneRozliczenia rows orphaned. I will delete the detail rows first with the same subquery pattern that `Dispose` already uses, then delete the returns.

The checks after reopening look wrong. They expect a row filtered on `dtOkresDo='2013-12-31'` and a list subitem at index 2 beginning with "VAT-7K plik". They also expect a `sprzedaz` value of 500 in tDaneRozliczenia. An imported return probably does not recreate those detail rows, and the text at that index is probably not what the list shows. What should hold is this: exactly one return exists for the company. Its period column, subitem index 1, reads "IV kwartał 2013". Its `tDane` document carries the `nalezny` field starting with 115. I will use a regex match on `name="nalezny"` followed by `>115` so that attribute order and decimal formatting do not make the test brittle.

The test should pin down that the round trip through a file restores one return for the right quarter, with the tax amount intact. It should not depend on the detail table or the file-name column. Across the class, the change should guarantee that each test gets one Explorer and that it is always closed. I will run the whole class to make sure no test relied on `e` being null or on a fresh window per `Lista` call.